When the user switches back to a perspective in the Midafen window, the window's scope does not get back the focus that perspective's panes still hold. 062's own commands and rules, such as "become parent", then act on stale or empty focus. They should reflect the shown perspective immediately.

In the switch handler, I call `scopeBridge.Connect` on the new perspective's mediator before `Scope.Focus.Clear()`. The bridge only forwards focus when the mediator's `Focus.Changed` event fires, so connecting never copies the focus the perspective already holds. Returning to a perspective whose panes keep their focus therefore leaves the scope cleared. `Connect` also returns early when given the mediator that is already the source, so reconnecting does nothing. To fix this, the bridge's `Connect` should push the source's current focus into the scope when it connects. I'll move that set-or-clear logic from `OnFocusChanged` into a helper shared by both paths. I'll also drop the early return so every connect resyncs.

That only works if the clear happens first. I'll move the `Connect` call after `Scope.Focus.Clear()` so the focus it sets is not wiped. If the source has no focused pane and no entity type, the scope is cleared, as before. I want to check that selection forwarding probably also copies the current values when it connects. The test should switch away and back, then assert that the command can execute and that the scope's focused entity type is `Article`.